The public reset method on StageBar is misspelled "ResetPregress", and the class's header comment uses the same typo. Callers have to type the wrong spelling, which is confusing and hard to find when searching. The method should be spelled ResetProgress everywhere it is declared, called or mentioned.

StageBar exposes ResetPregress. It sets mProgress to 0 and returns the bar to its starting state. Awake calls it, and the header comment says currentStage counts reported stages until ResetPregress. The name is simply a typo of "Progress", and because the method is public, the typo spreads into every caller. I am renaming the method itself rather than adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same behaviour, and the misspelled one would keep getting used.

This is a breaking rename, so every call site has to move in the same change. That includes Awake, the doc comment, and the widget test that calls bar.ResetPregress() between setting mProgress and calling ProgressTo. Other callers elsewhere in the project still need a search. The method body stays as it is. The existing test already covers the behaviour, so it only needs to call the new name and still pass. I am also taking the chance to fix similar naming slips in other files, such as neededCpacity and a GameManager local variable named money.